The settings dialog only lists a few sections (Allgemein, Zeichnungen, Datenbank), so project, shortcut, language, expert-mode and route settings cannot be reached from it. Project-category pages such as Systemraster and Nächste Nummer also need their own entries in the navigation.

Right now the settings menu list holds only three entries, and the dialog test checks just the first three nav bar captions using Take(3). That check would still pass if extra links showed up or landed in the wrong order. I'm filling out the menu list with the remaining pages. The loader should only build nav entries for items that have no MenuCategory. Items in the "Projekt" category become additional controls. Each of those needs its Text set from MenuName, and it gets its own nav link, tagged by type name, after the regular entries.

The test should pin down the exact, complete caption sequence rather than a prefix. That covers ordering by MenuNO, the Datenbank position, and Systemraster and Nächste Nummer coming last. A few listed items, such as Projektorte, Eigentümer, Löschen, Plug-ins and Ausgabe, are not in the expected captions. I still need to check that the form's existing filtering deliberately leaves them out. The ucAppSettings visibility check stays as it is.